The questionnaire test in Game.Tests points at the HUD's operating questionnaire button by a path that puts it directly under ui_mainleftlistwindow(Clone). The button actually sits inside the questionnaire entrance root, so the test's path is wrong. The test should find the button where it really lives.

The test has four constants. Entrance is ui_mainleftlistwindow(Clone)/m_uiOperateQuestionnaireRoot. Button is ui_mainleftlistwindow(Clone)/m_uiBtnOperateQuestionnaire, which skips that root. The HUD actually nests the button inside m_uiOperateQuestionnaireRoot, so a path without the root probably resolves to nothing. I'll make Button hang off the entrance root so it matches the real hierarchy.

I could build Button from the Entrance constant, but I'll keep it as a full literal so it reads the same way as the other constants. The player-side mapping table also needs an entry saying UiMainWndLeftDesigner.m_uiBtnOperateQuestionnaire lives under m_uiOperateQuestionnaireRoot. That entry notes the code hides the root when there is no questionnaire, which means the button disappears along with it. The test should check two things. With a questionnaire active, the button under the entrance root can be found and clicked, and ann's potion count changes as expected. Without a questionnaire, the entrance hides and the button hides with it.